The search-box handlers in the editor forms use an unclear result variable and a one-letter lambda parameter. This makes the shared filter-and-select logic harder to read. The wanted outcome is descriptive names across every copy of this handler, with no change to what the search does.

In this form, input_searchBox_TextChanged takes list_profiles.Items as strings. It keeps the items whose lowercased text contains the lowercased query and stores them in _qres, with the lambda parameter named i. If anything matches, it selects the index of the first match; otherwise itemToFollow is -1 and the selection is left alone. Unlike the other copies, this one has no explicit branch for an empty query. An empty string is contained in every item, though, so the first item still gets selected when the list has items. The name _qres is unclear, and i reads like an index when it is actually an item.

I rename the variable to matches and the parameter to item. I make the same edit in every other form that carries this handler, so the copies use the same names and stay easy to compare. I am not pulling the handler into a shared helper here. That would be a larger change than the naming cleanup calls for. Behaviour has to stay exactly the same. A test should confirm that a case-insensitive substring still selects the first match, that no match keeps the current selection, and that an empty query lands on the first item.